Popup windows such as ship select, daily result, sign-in, the campus mini-game countdown and grade-up, and secret extra each name themselves and pick their window layer in a different way. Mediator names come from several places, guide triggers come from controller classes, and the layers are inconsistent. The wanted outcome is one consistent source for names and guide notifications, with these popups sharing the popup layer, so that stacking and lookups behave the same.

In this file, ShipSelectMediator passes ApplicationViewDefine.SHIP_SELECT_MEDIATOR to its base constructor with the MaxZ layer. It shows itself through GameFunction.showMediator with that same name in both the open-select and open-award branches. When the "sea_select" prefinish arrives, it fires the guide through GuideAppController.SHIP_SEA_SELECT_UI_PREPARED. The sibling mediators each do this their own way: DayResult uses a string literal and UIDefine, Sign uses GameFunction.SIGN_MEDIATOR_NAME, the campus mediators use MediatorName, and SecretExtra uses GameFunction. Layers vary across Low, eWindowNormal, NULL_WINDOW_LAYER and MaxZ. I am moving the names onto WindowMediatorNameDefine, the guide constants onto GuideNotifications, and the layers onto WindowLayerIndex.Popup.

The constructor name and the showMediator argument have to stay the same string. If they drift, show looks up a mediator that was never registered under that name. So I change both call sites together. Whatever value WindowMediatorNameDefine.SHIP_SELECT_MEDIATOR ends up holding still needs checking against any other place that opens this window by name. The guide step listens for a string, so the SHIP_SEA_SELECT_UI_PREPARED value in GuideNotifications should probably match what the guide configuration expects. Moving ship select from MaxZ down to Popup may change whether it draws above other windows. A test should open ship select and the award view, confirm they display on the popup layer, and confirm that the sea_select guide step still fires.